The filter dialog has two problems. First, when the system recreates it after a rotation or a process restore, it cannot be rebuilt, because it has no parameterless constructor. Second, ProductionTransformation has no check box in the dialog, yet it can start out selected. That means applying the filter keeps a type the user never sees and cannot untick. The dialog should survive recreation, and what it applies should match the boxes shown.

FiltreFragment only has a constructor taking two Typefaces and a scale, and it keeps them in fields, deliberately outside Arguments and so outside the saved bundle. When Android restores the fragment, it calls the empty constructor, so there is nothing it can use. I am adding a parameterless constructor that chains to the existing one. It loads the same Dosis SemiBold and Regular fonts from Application.Context.Assets and takes the density from DisplayMetrics, the way MainView probably does. Keeping these out of the bundle is simpler than serialising Typefaces. RayonFragment gets the same treatment and also reloads the radius from SettingsManager.

In the list builder, IsSelected is copied straight from states[i]. ProductionTransformation has no box, so a true state is invisible but still applied. I am forcing that entry to false. The index i still advances for every listed type, so states stay aligned, and a states array shorter than the listed types still throws as before. A test should check that after a recreation the dialog reopens without crashing. It should also check that an applied filter never contains ProductionTransformation when that type's stored state was true.